The generated arena test level does not run any waves. Its arena manager entity has no wave script, nothing in the level switches the arena on, and the generated content has no script for it to read. So the wave system cannot be exercised from built content. The wanted outcome is that the content builder produces an arena level where walking in starts scripted waves of wraiths from both spawn points, with on-screen wave messages.

Right now the arena branch of Entities emits an ai_arena_manager named arena_controller, whose only keys are OnSpawn outputs to spawnpoint1 and spawnpoint2, and the two info_npc_spawnpoint entities. The manager reads a "script" keyvalue when it has one, but this entity never sets it, and nothing in the level fires an enable input at it. I'll add "script" with arena.txt, plus a trigger_once on brush model *0 at the origin whose OnStartTouch sends enable to arena_controller. I'll also add a WriteArenaScript method that writes abductedcontent/arena.txt. It has two waves, each with a message, a spawn on one spawner, "wait 5" and "wait done", and then a final "Arena cleared" message.

Keeping the script next to the level writer keeps the names spawner1, spawner2 and wraith close to the entity definitions. I still need to check that those script names resolve to the spawnpoint targetnames. The builder's main routine has to call WriteArenaScript after writing the audio. On the game side, the manager must register itself in gameMgr.Entities so the trigger's output can find arena_controller by name. The spawn step's Update currently returns false and never finishes, so it should enable the spawner and return true. I still need to check that *0 really is a trigger-sized brush in the arena map. A test should confirm that arena.txt exists with those lines, that the manager carries the script key, and that touching the trigger starts wave 1.